When the network explorer turns a section into its code text, it treats the wrong flow direction as the default. Sections flowing from start to end get a needless fließrichtung argument, and others may lose theirs. The text should omit only the real default.

Right now the method that describes a Teilstrecke builds fließrichtungKennung. It compares teilstrecke.AuslegungsFall.Fließrichtung against Fließrichtung.Land and leaves the named argument out only in that case. The comment next to it says the same thing. The argument is left out because the receiving call is assumed to default it. That default is probably VonStartNachEnde, not Land, though I still need to confirm it at the signature that takes fließrichtung. If so, every ordinary start-to-end section carries a redundant ", fließrichtung: Fließrichtung.VonStartNachEnde". Worse, a section with direction Land gets no argument, so replaying the text would silently give it the default direction.

The fix is to compare against VonStartNachEnde and update the comment to match. Hardcoding the default is still a coupling to that signature, but looking it up by reflection would be overkill for one value. A test should check two things. A VonStartNachEnde section produces an empty kennung. Any other direction, Land included, produces ", fließrichtung: Fließrichtung.<name>".